The graph definition code no longer builds. It still refers to the error types through an `evriVan.Chyby` namespace, but elsewhere `Chyby` is now used as a type in `evriVan` (the new solver tests create `new Chyby()`). Two inside-bottom legend positions also use names that the ZedGraph `LegendPos` enum we build against does not have. Until this is fixed the library cannot be compiled, and the new formula-solver tests cannot run. The fix must not change how graphs behave or how the Czech legend-position labels map to legend positions.

This file does two things. It builds graphs with ZedGraph, and it reads the results of the graph's parameters. It imports `evriVan.Chyby` as a namespace. Each accessor (`VratPoleXObjektu`, `VratPoleYObj`, `VratSouradniceXObjektu`, `VratSouradniceYObjektu`, `VratNazevObj`, `VratPodminkuPlatnosti` and the axis and graph name getters) takes its error block typed as `Chyby.ChybyBlok`. The test code that comes with this work creates `Chyby` directly as a type inside `evriVan`. So `Chyby` is no longer a namespace the file can import. The `using` line can't resolve, and the `Chyby.` prefix probably no longer points where it should. The simplest fix is to drop the import and write the parameter type as plain `ChybyBlok`, found through the enclosing `evriVan` namespace. I still need to confirm that `ChybyBlok` lives there as a top-level type and not nested inside `Chyby`. If it were nested, the qualified form would have to stay.

I could add a using alias, or qualify everything as `evriVan.ChybyBlok`. Both would only add noise, because the file already sits in `evriVan`. Callers that pass a `ChybyBlok` won't notice any difference, because the method signatures keep their names, order and return types. Only the spelling of the parameter type changes. None of these methods actually use `chybyBlok`. Each reads `Vysledek` or `VratitVysledekJakoRetezec()` from the matching parameter. I'll leave the parameter in place, because removing it would change every call site for no gain.

The second fault is in the table that maps Czech labels to legend positions. "Uvnitř dole vlevo" and "Uvnitř dole vpravo" are assigned `LegendPos.InsideBottomLeft` and `InsideBottomRight`. The ZedGraph enum spells these two members `InsideBotLeft` and `InsideBotRight`, so I'll use those names. The labels themselves stay exactly as they are. Any label stored in a project file or shown in a combo box will then lead to the same intended position, just under the correct enum name. The other entries, such as the top-inside positions, `BottomCenter`, `BottomFlushLeft` and `Float`, already use valid names and need no change.

The accessors keep their current behaviour, and I'm not touching it. `VratSouradniceXObjektu` and `VratSouradniceYObjektu` accept only a boxed double and return 0 for anything else, so an int or a null result can't be told apart from a real zero. The array getters return null for anything that isn't an array. `VratPodminkuPlatnosti` counts only a bool true as met. These rules are outside the scope of this build fix.

The other files that used the old namespace need the same cleanup. Any remaining `using evriVan.Chyby;` or `Chyby.ChybyBlok` will fail in the same way, so I'll search the whole project for both patterns instead of fixing them one compile error at a time. I also need to check whether other places use the long `InsideBottom…` names.

The main check is that the library and the test project now compile, which lets the solver tests run. A useful small test would build the legend-position map and assert that the two inside-bottom labels return `InsideBotLeft` and `InsideBotRight`, and that the other labels still return their old values. That would catch any mix-up between left and right. A smoke test could also call one of the accessors with a `ChybyBlok` argument to confirm the new signature resolves.